The list/DataTable conversion helpers in this utility class break on nullable and missing data. Formatting a property that is null or not a number turns it into "" or leaves the raw value unformatted, so the caller can't tell it was never formatted. Building a DataTable from objects with nullable non-bool properties fails. Reading a DataTable back into objects mishandles DBNull cells. All three should handle null values cleanly.

The formatting helper calls string.Format("{0:N2}", value) directly on whatever the property holds. N2 only applies to numeric types, and a numeric string like "1234.5" is not a number, so the string comes back unchanged. A null becomes an empty string. My fix parses the value with decimal.TryParse on Convert.ToString(val). If it parses, I format the decimal. Otherwise I write the original value back, so a null or non-numeric string stays as it was. I don't want to force 0 here, because that would invent data. A test should check that "1234.5" becomes "1,234.50" under the current culture and that null and "abc" stay unchanged.

In the list-to-DataTable code, bool? is already special-cased, but other nullable types go to Columns.Add directly. DataColumn rejects Nullable<T>. Using Nullable.GetUnderlyingType with a fallback to the type itself covers every nullable type. The bool? branch still works and probably stays unchanged.

In the DataTable-to-list path, the check row[i] == null never matches, because empty cells hold DBNull.Value. That means decimal.Parse gets an empty string and throws, and other properties receive DBNull. I'll switch to row.IsNull(i). Decimal? keeps its 0 default, string gets "", and every other type gets null. A test should pin down DBNull for decimal?, string and int? columns.